IClothAnchor lets implementers name each of its three size operations (read, set, measure natural size) under any of several names, with defaults forwarding around a ring. This is hard to follow, and a class that implements none of the names recurses forever. Each operation should have one clear name, required by the compiler.

Today IClothAnchor declares six names for each of its three operations, and every default body forwards to the next name in a loop. A class like this one only has to implement one name per ring, so here the size getter is called CreateSelection, the setter ApplySize, and ApplyCurrentSelection calls ApplySize(GetNaturalSize()). If an implementer misses a ring, nothing fails at compile time, and the call probably loops until the stack overflows. Adding another alias would not help, so I am cutting the interface down to three abstract members: GetSize, SetSize and GetNaturalSize.

In this class that means renaming CreateSelection to GetSize and ApplySize to SetSize, and updating the call in ApplyCurrentSelection. The bodies stay as they are. Every other implementer, whether its members are public or explicit, also has to move to the three names, or the build breaks. Any callers that use the old aliases still need a look. A test should check that GetSize, then SetSize, then GetSize returns the same size, and that ApplyCurrentSelection leaves the shape at the natural size.